When a leaderboard cycle ends before the main menu is listening, the player who placed in the top ten never sees the congratulations message or the payout button. The winner should be told once, even in that case, and not told again on later visits.

Right now the menu learns about a top-ten finish only through the OnNotifyUserHisPartOfTopTen event. BitCoinManager raises it from NotifyIfWinner while the player loads. If that happens before MainMenuView has subscribed, the event is lost and OnNotifyUserTopten never runs. Daily login already deals with the same timing problem: BitCoinManager sets the hasPendingDailyLogin flag, and Init checks it. I'll do the same here. The manager sets a pending top-ten flag next to rank and price when it raises the event. Init calls OnNotifyUserTopten if the flag is still set. OnNotifyUserTopten clears the flag, so a live event plus a later Init, or a revisit, doesn't show the message a second time.

There is a related edge case. Once the cycle resets, the player's score is 0. A 0-point row should not get a rank or a reward on the leaderboard, so the rank lookup must skip score 0. A test should check three things. First, the menu shows the exact congratulations text with rank and bits, and activates payoutButton. Second, the leaderboard then shows an empty rank and "none" for the reward. Third, a revisit shows no notification.